Several test classes in the AstroLords test project (ArenaTests, ShopTests, BaseTests, OortTests, QuestsTests and probably more) each carry their own private copy of a small helper that turns a JSON string into CommandData. The only difference between the copies is the label they pass in. Tests should get one shared way to build server data from JSON, so the copies stop drifting apart and each test file stops importing the converter on its own.

Right now ArenaTests has a static Json method that calls CommandDataConverter.FromJsonStringToCommandData with the label "arena". Push uses it, and so does the lobby test when it builds BattleLobbyPlayerModel instances. ShopTests, BaseTests, OortTests and QuestsTests each have the same method with a different label ("shop test", "test", "oort", "quest test"). Each file also has its own using for Assets.Scripts.Utilities just for this one call. The duplication is the whole problem. Nothing is broken, but any change to how tests read server JSON would have to be made five or more times.

I'll put one static helper class in the AstroLords.Tests namespace with a Json method that always uses the label "test". Each test then calls it by its class name. I'm not using a shared base class, because these test classes have nothing else in common, and a static call keeps the [Collection("PlayerLoop")] setup as it is. One consequence is that the label is no longer per file. Any code that uses that second argument would now see "test" for every suite, which is probably fine in tests, but I should check what the label is for. After that, each file drops its private method and its Assets.Scripts.Utilities using, and call sites like Push, the lobby players and OortTests.Objects switch to the shared helper. No new test is needed. The existing tests passing unchanged is the check, since they exercise the same parsing path as before.